The empty marker structs in this file have short, unclear names (sf, qp, qt, qu, sm, so, sn) that say nothing about their role. Anyone reading the callbacks and pair-construction helpers that use them must guess. They should have descriptive names so the code is readable and maintainable.

Today the file declares a 4-byte sequential struct named sf and a set of empty structs inside the App.u.__l5, App.r.__l2, App.v.__l2, i.__l2, j.__l2 and k.__l2 namespaces. Their names carry no meaning. Judging from how Module1 uses them, they are the closure types of small callbacks: one for exit, one each for removing a trial label and removing a toast, an (int, string) callback, an (int, int) callback, and a void callback. The 4-byte one is probably a managed-handle holder. I rename them to gcroot, lambda_exit, lambda_remove_trial_label, lambda_remove_toast, lambda_int_string, lambda_int_int and lambda_void.

I leave the namespaces and the StructLayout attribute with Size = 4 as they are, so layout and the qualified paths keep their shape and only the leaf names move. Renaming the namespaces too would touch far more code for little gain. Every reference has to change in the same step. That covers the identity helpers dfh, dfj, dfl, djh, djl and djp, the dsf, dsg and dsh invokers, and the InitPair* constructors. The related std types are being renamed alongside. The check is simply that the whole project builds with no leftover old names.